In the round-to-fraction routine, the result of rounding is held in a local named `num`, which tells a reader nothing. Give it a name that says what it holds, with no change in behaviour. Similar throwaway names in nearby runtime files get the same treatment.

The method starts by setting `num` to the raw input `rVal`. It then rounds the input to 7 digits into `val`. Depending on the `RoundingMethod` (Round, RoundUp or RoundDown), it computes `val / d`, applies Math.Round, Ceiling or Floor, multiplies by `d`, and stores that in `num`. Finally it passes `num` to `FormatAsFraction` with 3. Someone reading it has to trace the switch to find out that `num` is the value snapped to the step, so I'm renaming it `rounded`.

This is only a rename. The initial assignment from `rVal` stays, so any method value that the switch doesn't match still formats the raw input as before. I'm not merging `val` and `rounded`, because `val` is the noise-trimmed input and needs its own name. A test should confirm the output doesn't change: for example, 2.3 with d = 0.125 using Round still gives "2 1/4", and the Ceiling and Floor cases give the same results as today.